The client modules don't agree on how they name the form-open process. This one registers its notify and process keys for EXAMINATION_REQUEST and INDIVIDUAL_VALUATION, and matches in its After-stage handler, using PriteTra.ProcessType.COMMAND_OPEN_FORM. At least one module already uses PriteTra.Processes.UI.OpenFormProcess.Name. Every module should refer to the form-open process through that single name, OpenFormProcess.Name. The goal is that key registration and handler matching can't drift apart, and that the older constants can be phased out.

Right now GetNotifyKeys and GetProcessKeys each add two keys under PriteTra.ProcessType.COMMAND_OPEN_FORM: one for EXAMINATION_REQUEST.Name and one for INDIVIDUAL_VALUATION._Entity. The After-stage switch on process.Name matches that same constant, reads "Context", and treats a missing or non-boolean "ForceModal" as false. Other modules use ProcessName.COMMAND_OPEN_FORM for the same purpose. The MMG module already registers with PriteTra.Processes.UI.OpenFormProcess.Name. Three spellings of one process are easy to let drift, and the framework-side name on OpenFormProcess is the one to settle on.

I'll swap the constant everywhere it appears in this module: both key lists and the switch case. I'll leave the handler bodies alone. One thing to watch is that a C# case label needs a compile-time constant, so OpenFormProcess.Name must be declared const. I still need to confirm that before relying on it here and in the other switch-based modules. Wrapping the comparison in an if chain is possible, but it would change structure for no gain. I'm not assuming the old and new names hold different strings. The point is to have one source for the name.

This has to land across all client modules together. If one module registered keys under one name while another matched on a different one, dispatch would be inconsistent. That covers the modules that queue a plain Process carrying a form, too. After this, the old constants are probably unused, and I should check for that before removing them. A test should open an EXAMINATION_REQUEST form and confirm the After handler still runs, with ForceModal defaulting to false when the parameter is absent.